In the PersonaSecurityInfo security group object, the non-member user and non-member accesspoint lists are currently requested from the Base business namespace rather than from PersonaSecurityInfo, where PersonaSecurityUsers and PersonaSecurityAccesspoints belong. Both lists should be resolved in the correct namespace so that group editing screens can offer the users and accesspoints that are not yet members.

The NonMembers and NonMemberAccesspoints properties build their collections lazily. When the backing field is Nothing, each calls Me.GetCollection with BusinessNamespaces.Base and a collection name, "PersonaSecurityUsers" or "PersonaSecurityAccesspoints". Each then fills the collection and walks Members or MemberAccesspoints. It uses FindObject on UserId or AccesspointCode to locate and exclude entries that are already members. The collection names are persona-security types, so asking the Base namespace for them is probably why the lookup misbehaves. The rest of the project appears to be moving away from older namespace and shared-type qualifiers too: other files now reference ISortPropertyInfo and CachedApplicationData through different paths.

I'll pass CALNENIX.Enumerations.NamespaceEnum.PersonaSecurityInfo at both call sites. The collection names, the Fill calls and the exclusion loops stay as they are. I still need to confirm that GetCollection accepts that enum and that both names are registered under it. A test should load a group with some members and check that NonMembers and NonMemberAccesspoints fill from the right namespace. It should also check that every current member is absent from them.